Several wrapper methods in the chart-space ActiveX host class store the result of the underlying control call in a local variable called returnObject and then return it on the next line. This happens in DropZones, both GetPicture overloads, get_International, GetDataSourceIndex and RangeFromPoint. The extra locals add noise and make the wrappers longer than they need to be. Each of these methods should return the control's result directly. Behaviour must stay exactly the same, including the invalid-state check that throws AxHost.InvalidActiveXStateException.

Each of these wrappers follows the same generated-looking pattern. It first checks the control state and throws AxHost.InvalidActiveXStateException with the method name when the state is wrong. It then calls into ocx and assigns the result to a typed local named returnObject, and returns that local. The local has no purpose: nothing inspects, converts or logs it before the return. The parameterless GetPicture overload is a little different. It builds an args array of "gif", -1, -1, finds GetPicture through reflection on OWC10.ChChartSpace, calls m.Invoke, and also passes the result through the same throwaway local. My plan is to return each call expression directly and leave the guard clauses and the reflection setup untouched.

I considered changing the reflection-based GetPicture to call ocx.GetPicture directly, since the typed overload beside it already does that. That would change how the call is dispatched, and the reflection path may exist on purpose, probably to handle the default arguments. That is outside a cleanup, so I keep it and only inline its return. Inlining cannot change the result. The local types match the method return types (OWC10.ChDropZone, object and int), so no implicit conversion is lost. For the int-returning GetDataSourceIndex, the value is returned as before. Exceptions, including TargetInvocationException from m.Invoke, still propagate the same way, and the order of evaluation does not change.

No other members depend on these locals, so nothing else needs to change. Other wrappers in the class may follow the same pattern and could be cleaned up later, but I am limiting this to the listed methods. No new tests are needed. Existing coverage should confirm three things: each wrapper still throws the invalid-state exception with its own method name when the control is not created, it still returns the control's value when it is, and the parameterless GetPicture still returns the result of the reflected call.